Several places in the RalbeTro.Utils code use throwaway local names that say nothing about what they hold. Examples are `b` for the hydro result in the hydro summary builder, `x` for a looked-up colour scheme name, `tick1` for a formatted tick label, and `item1` for a context-menu entry. Readers have to trace each one back to its assignment to understand the code. These locals should have descriptive names that match their meaning. Behaviour must stay exactly the same: same rows, same values, same fallbacks.

In HydroSummary, `_case.Result.Hydro` is stored in a local called `b`. The method returns a single "No hydro" row when that local is null. Otherwise it builds a header row, nine value rows from NominalCapacity through LevelizedCost, and appends a row for each entry in ExtensionResults, using an empty list when ExtensionResults is null. The name `b` is probably left over from something else and gives no hint that it is the hydro result. It appears about a dozen times, so each use makes the reader stop. I'll rename it `hydro` and leave the structure and logic alone.

The same problem shows up elsewhere in these utilities. The out variable `x` in the colour-scheme getter holds a scheme name, so it becomes `schemeName`. The formatted label `tick1` becomes `labelText`. The "Delete" menu item `item1` becomes `deleteItem`. I'm choosing plain renames over extracting helpers or restructuring, because the goal is readability without any risk to behaviour.

All of these are method-local names, so nothing outside the methods can depend on them. Each new name must not clash with anything already in scope. The lambda parameter `e` in HydroSummary stays as it is. Existing tests, if there are any, are enough here; I don't see a need for new ones. If I want extra assurance, a test could check that HydroSummary still gives one "No hydro" row when Hydro is null, and ten rows plus one per extension result otherwise, with labels and order unchanged.